When a conference's preparation hours reach back past midnight before its slot, the cut-off lands on the wrong day. The lock arrives late, and studies go in without the expected prompt. The cut-off should be exactly the preparation hours before the slot on the selected date, even when that falls on an earlier day.

Today the code takes the slot's date and time from lstConferenceDaysAndTimes for the selected weekday and subtracts the preparation hours from it in dtTemp. It then builds dtCurrEffective by adding only dtTemp.TimeOfDay to dtCurr, which is the selected date at midnight. That works while the subtraction stays within the same day. If the preparation hours are larger than the slot's time of day, the subtraction moves into the previous day. TimeOfDay then throws that day shift away, and the cut-off ends up later on the selected date instead of earlier.

The fix is to do the arithmetic on the real date. I add the slot's time of day to dtCurr first and then subtract the preparation hours, so any day crossing carries through. dtTemp no longer has the hours taken off. I still need to check whether anything later in the method relies on dtTemp already having them subtracted. Cases where the hours fit inside the day should give the same result as before, and zero preparation hours gives the slot time itself. A test should use a slot whose preparation hours cross midnight and check that the cut-off falls on the previous day at the right hour.